With section headers shown, the grid maps list positions to the wrong section and row. The header slots are ignored, so taps and row lookups drift further off in each later section, and positions near the end match nothing. Each position should map to its actual header or row.

GetActualPosition walks the sections and keeps a running offset, currentRow. It treats position as belonging to section i when it falls between currentRow and currentRow plus RowsCount(i), then adds only RowsCount(i) to the offset. Yet the inner branch treats position == currentRow as the section header, so every section takes one more list slot than the range test allows. Each header pushes later positions one slot further out of step. The last row of a section falls into the next section, and the final positions overshoot every range, so section and row both stay -1.

I will add one header slot to each section's span when NeedDisplaySection() is true, in both the range test and the offset step, so the two stay in step. Reading the flag once before the loop keeps it the same for every section. When headers are hidden the slot is zero and the walk is unchanged. I still need to check that the inner row calculation subtracts the header only when headers are shown, and that the count reported to the list matches. Tests should cover the last row of each section, the final position, empty sections with headers on, and the hidden-header case. The summary comment must describe the new range rule.